The schedule booking info panel does not build against the current message and database helper code. Its import of the message type is rejected, and its calls through the short `DB.Helper` prefix to read a course's coaches and to add, reschedule or cancel a course booking do not resolve from its namespace. The success notices also ask for a message kind that no longer exists. The panel should compile again and keep working as before. Its confirmations for booked, changed and cancelled lessons should appear as ordinary information messages, and the panel should still ask its host to refresh only after a write succeeds.

The control sits in `rental.General`. It reaches the booking database through `DB.Helper`: `GetCoachByCourse` picks a default coach when the booking's coach id is negative and builds the "導師" text, and `AddCourseScheduleBooking`, `UpdateScheduleBookingDateTime` and `CancelCourseScheduleBooking` do the writes. After each successful write it calls `Common.ShowMessage(..., MessageType.OK)` and raises `RefreshDataRequest`. A result id of zero or less, or a false result, skips the refresh.

There are three reasons it fails to build. First, `using IxraFen.General.Message;` treats `Message` as a namespace. `BookingSingleEdit` reaches the enum as `IxraFen.General.Message.MessageType`, so `Message` is a type holding a nested `MessageType`, and a plain using directive cannot name it. Second, `using rental.Master.DB;` brings that namespace's types into scope but not the name `DB`. Seen from `rental.General`, `DB.Helper` probably finds nothing to bind to. `Master.DB.Helper` does resolve, because `Master` is looked up through the enclosing `rental` namespace. Third, `MessageType.OK` is no longer a member. `Information` is the matching kind for a success notice.

For the message type I'll use `using static IxraFen.General.Message;`, which puts the nested `MessageType` in scope without an alias. `BookingSingleEdit` uses an alias, `using MessageType = IxraFen.General.Message.MessageType;`, and that would work equally well here. The static import is one token different from the current line and would also cover any other members of `Message` the file might rely on. `BookingSchedule`, also in `rental.General`, calls a bare `Helper.GetCoachByCourse` through the `rental.Master.DB` import, so a bare `Helper` would probably work here too. I'll still write `Master.DB.Helper`. It keeps the `DB.` reading the file already uses, and it stays unambiguous if some other `Helper` type ends up in scope. I'll also drop `DevExpress.Utils` and `rental.Properties`. Nothing in the parts I'm touching appears to use them, but I still need to check the rest of the file before I delete them.

Behaviour should not change apart from the message kind. The negative-coach path still takes the first row from `GetCoachByCourse` when there is one. When there isn't, the negative id still passes through to the other overload. The `tContinue` guard, the fixed `CourseBookMethod.Shop`, and the rule that a failed add or update raises no refresh all stay as they are. I only swap the receiver and the enum member. The failure branches presumably have their own `ShowMessage` calls, so I need to check that they don't use another removed `MessageType` member.

A test should confirm the project compiles. It should then check that a successful add (an id greater than zero), update and cancel each show an information message and raise `RefreshDataRequest` exactly once. A failed result, or an add returning zero or a negative id, should raise no refresh. Finally, a booking with a negative coach id on a course that has coaches should end up with the first listed coach's `_auto_id`.